The add-document form can be opened from the "My Documents" workspace, but today it cannot tell that it was opened from there, and afterwards the caller cannot easily find out whether any document was actually added. Add-document notifications are also tied to a single form instance, so listeners that never hold that instance miss them. The workspace needs all three to refresh correctly.

Right now the form exposes flags like CallingFromWorksspace and CallingFromDocDetails as int properties over private fields, and raises eAddDocumentEvent as an instance event. So only code holding that form object can subscribe. I'll make the event static so any listener can subscribe once at class level. The cost is that static handlers keep their subscribers alive, so those listeners must unsubscribe when they close. Any existing code that subscribes through an instance (form.eAddDocumentEvent +=) will stop compiling and has to switch to the class name. That still needs a look, since I expect no other file to change.

I'll add a My Documents workspace flag in the same int style, backed by iCalledFromMyDocWS. That field has to exist in this class. I'll also add a read-only int that returns 1 when bIsAnyDocAdd is set or iDocID is greater than 0, and 0 otherwise. Tests should check it reads 0 on a fresh form, 1 after a save, and that the static event fires for a subscriber that never saw the instance.